In the percent edit control, a value shows one way while it is displayed and jumps by a factor of 100 as soon as the user starts editing. Editing should show and accept the same unscaled number the display format shows, so users don't enter or read wrong percentages.

In OnCreateControl the display format is a plain numeric format string with a literal " '%'" appended to valueFormat. That means the stored value is shown as-is with a percent sign and no scaling. The edit mask, however, is set to "P" plus _mxNumberOfDecimalDigits, and the existing comment says this scales by 100 while editing. So a value displayed as 12 % turns into 1200 % in edit mode, and whatever the user types is divided back. The two modes disagree.

The control's mask engine has a lowercase "p" percent specifier that edits the value without scaling. I'll switch to that and keep the decimal digit count. I'm not moving the display format over to a scaled "P" instead, because that would change how existing stored values appear and what they mean. I'll also rewrite the comment. A test should set a value such as 12.5 and check that the display text and the edit text carry the same number, then type a value and check it is stored unscaled. I still need to check whether the mask engine in use treats "p" exactly this way.